The hockey puck class has small readability problems that make it harder to maintain. A loop counter in the check for whether the current puckholder is on a team has a misspelled name. The goal-collision path checks, in both the plain form and the puck-state form, carry casts that add noise and do nothing. The puck's draw scale is a bare `3.0f` that does not say what it means. I want these tidied so the code reads cleanly, with no change to gameplay, collision results or how the puck looks on screen.

`IsTheCurrentPuckholderOnTeam` walks `myTeam.hockeyPlayers` with a cached bound named `iLenght`. That is a typo, and renaming it to `length` is purely cosmetic. The two goal-collision routines both turn the puck's speed into an iteration count with `(int)Math.Ceiling((double)speed)`. They then step along the path with `previousPosition + direction * (float)i`, or the `puckState` equivalents, checking each point against `hockeyGoal.frameBox` and the other goal boxes. The speed is probably a float. If so, passing it straight to `Math.Ceiling` widens it to double implicitly, which is what the explicit cast already does. The int loop counter likewise converts implicitly to float for the Vector3 multiply. Dropping both casts should leave the iteration count and every sampled point exactly as they are. Before removing the casts I still need to confirm the declared types of `speed` and `puckState.speed`. If either turns out to be a different numeric type, the overload that gets picked changes, although the ceiling of a whole or fractional value should still come out the same.

In the draw method, the world matrix is built as scale, then `defaultRotation`, then `randomRotation`, then a translation lifted by one unit on Y. The scale there is the literal `3.0f`. I'd rather point it at a named scale constant on the class, so the puck's size is stated once and has a meaning. The risk is a visual change. The constant must hold the same value of `3.0f`, and it needs a look to see whether anything else in the file already depends on a differently valued scale. I'm not changing the blend state or any other draw settings.

None of this should change behaviour, so tests should pin down that nothing moves. Iteration counts must stay the same for a whole-number speed and for a fractional one just above it. The collision flags must come out the same for a puck aimed through the frame. The drawn world matrix must still use a scale factor of 3.